Several menu flows misbehave. Hovering a track button and moving off it before its preview fade finishes can leave the shared track preview at the wrong alpha. Backing out of vehicle select into Adventure mission select always reselects the first mission on the first page, not the one just chosen. Players who join while the player-select panel is still sliding away get no avatar. In the option grid, the last options are not wired into keyboard or controller navigation. Each of these should behave correctly, and the menu tests should cover all four.

I'm extending the menu tests to pin four fixes. On hover exit, `TrackButton` copies `previewClone.alpha` onto `controller.trackPreview` by direct assignment. If an alpha tween is still running on that preview, it probably overwrites the value next frame. I'll start a zero-duration `TweenAlpha.Begin` on the preview's game object with the clone's alpha, so any running tween is replaced rather than fought. The test hovers track 0 for 15 frames, un-hovers, waits 30 frames, and expects sprite "TP1" with alpha rounding to 0.5.

`MissionSelect` currently always clicks `missions[0]` and goes to `ScrollState.Page1` when it builds its pages. It should click `missions[lastSelectedMission]` and scroll to `(ScrollState)(lastSelectedMission / 5)`, which assumes five missions per page and that the enum values line up with page index. I still need to check both assumptions. The test picks the third mission, marks mission 1 scored, confirms, and backs out. It then asserts that the track is still "Adventure 03" and that the selected object is the `buttonKeys` of the `MissionOption` whose `mission` is 2.

For late joiners, `MenuUtility` returns early as soon as any avatar exists. A player who joins while the old panel's avatars are still around therefore never gets one. Instead of that blanket return, the loop will skip only indices that already have an avatar. The test goes into Quick Play, backs out twice, picks multiplayer, and re-enters Quick Play with one frame between clicks. After 20 frames it expects `CharacterCostumeSelection` players 0 and 1 and no exceptions. Alongside this, `CharacterOption` will set `selection.Character` rather than writing `PersistentData.Sing.players[player].playerCharacter` directly. That setter probably keeps persistent data and the display in sync, which I still need to confirm.

The grid wiring stops when `(r + 1) * OPTION_ROW_LENGTH + (c + 1) >= limit`. That formula is not the option's index, so cells near the end are skipped. The check should be `r * OPTION_ROW_LENGTH + c >= limit`, which is the real index. The existing layout test gains assertions that `keys[4].selectOnRight` and `keys[5].selectOnUp` both point at `keys[0]`. The earlier assertions on `keys[0]` and `keys[3]` should keep passing.